Our data access helpers hide database failures. When a stored procedure call fails (an unknown procedure, a bad output value, a broken connection after opening), the error is logged, but the caller gets a response that still holds its default values. That looks like an ordinary "0" result, not a failure. Every helper should report failure the same way it already does for errors raised before the connection opens: Status (or Data) of -1, and no result set. Separately, the write helper that returns a status bit should actually return the procedure's status and message, not a constant.

Each helper in this file has two try blocks. The outer one wraps the whole call, and its catch sets -1. The inner one wraps everything from con.Open onward. It logs the exception with LogHelper.WriteErrorLog and then swallows it. So almost every real failure ends in the inner catch, and the response is returned untouched. The comments in the file admit this: Status and RData "stay at their defaults", and Data "stays 0". A caller cannot tell "procedure returned 0" from "procedure never ran". In FetchData, RData is assigned only after a successful Fill, so a failure leaves a response that looks like an empty success.

The fix I want is to keep the logging in each inner catch and then rethrow with a bare throw, so the existing outer catch does the -1 mapping. I could set -1 inside each inner catch instead, but that copies the same failure handling into every method next to an outer catch that already does it. I also don't want to drop the inner try. In FetchData it logs the procedure name ("Executing Script: " + sp), which is what makes a failing call identifiable, and the inner finally must still run. A bare throw keeps the original stack trace. The outer catch probably also puts the exception text into Message, which matters for callers that check for "Could not find stored procedure". I should confirm that rather than assume it.

The first write helper has a second problem. It adds @statusCode as a Bit input parameter with value 0 and never marks it as output, so whatever the procedure sets is never read back. It also adds @returnMessage as a VarChar output with no size. SqlClient rejects variable-length output parameters that have no size, so ExecuteNonQuery probably fails there. Until now that failure went quietly into the inner catch. Once I rethrow, it would turn every call into -1, so both parameters have to be fixed together with the rethrow. @statusCode becomes an Int output, which still yields 1 or 0 for a bit-like status. @returnMessage gets a size of 500. A longer message from a procedure would be truncated, and I should check the procedure declarations against that.

Edge cases. In the grid API helper, Convert.ToInt32 on the text form of a DBNull status throws, because the text is an empty string. After the change that becomes Data -1 rather than 0, which is the honest answer. Any inner catch that previously masked a conversion problem will now surface as -1, so callers that relied on a silent 0 need a look. Whether the outer catch logs again, producing a duplicate entry, is worth checking but not harmful.

The comments that describe the old "stays at default" behaviour all have to be rewritten to say the failure now becomes -1. That includes the summary on AddUpdateData, the DBNull note in the grid helper and the RData note in FetchData.

Tests should call each helper against an unknown procedure and assert -1: Status for AddUpdateData and AddUpdateDataOld, Data for both AddUpdateDataGridApi overloads. For FetchData they should also assert null RData and the "Could not find stored procedure" message. A positive test with a valid token should pin Status 1, RData 1 and the returned message through the status-bit helper, since that only passes once the output parameters are declared correctly.